The Player class still carries a layer of short, meaningless alias properties such as djr, djp, dle, dlj, dlk, dky, dkx and dlw(). Each one only forwards to a properly named member like ClubId, NationName, Age, Stamina, Vigor, Coach or Invoice. The main form's release pass, its column selectors and its club-matching filters still read and write through these aliases. Readers have to keep looking up what each cryptic name means. The goal is for this code to use the real member names, so the aliases can be dropped from Player without changing what any grid shows or how clubs are matched.

Player defines fields like ClubId, NationName, Stamina and Vigor. It then layers getter/setter pairs on top of them: djr for ClubId, djp for NationName, dlj for Stamina, dlk for Vigor, and so on. Some fields even have several aliases. ClubId is also reachable as ClubContactId and LanguageId, and NationId as FirstContactId. The main form uses several of these. The release loop over ClubSummaries sets djr to -1 and resets djv. The static selectors return dle, djp, dlj, dlk, dlw(), dkx.din/dij/dik and dky.CoachingTypeString. The two nested matcher classes compare ClubRecord.dce against Player.djr. Whatever the opaque aliases mean, each one just maps to a named member. Using them hides that the release pass is really clearing ClubId and resetting a join date.

The plan is to delete the alias block from Player and update every caller to the underlying name. I could instead keep the aliases and mark them obsolete, but that leaves two names per value and makes it unclear which one is canonical. Renaming the fields themselves to match the aliases would go the wrong way. So in this file: djr becomes ClubId, djv becomes JoinDate, dle becomes Age, djp becomes NationName, dlj becomes Stamina, dlk becomes Vigor, dlw() becomes ClubRoleName, dkx becomes Invoice, and dky becomes Coach. The comments that explain the -1 sentinel and HasTeamDce should name ClubId too, so the explanation still matches the code. Some members have no clear meaning yet: djt, djw, djx, and the inner din/dij/dik. I leave those alone rather than guess.

A few details need care. dlw() is a method call, while ClubRoleName is used without parentheses, which suggests it is a property. I need to check that it returns the same string the method did, so the grid column keeps its content. SelectCoachingType must keep its null check, now on player.Coach, so a player without a coach still yields a null cell instead of throwing. The dkx selectors dereference without a null check, just as before. ModelFilters guards Invoice for null, so the behaviour there is unchanged. The -1 sentinel on ClubId and the 1/1900 YearDay reset keep their values. MatchesTeamDce and MatchesTeamDceAlt still compare against the same underlying field.

Other files use the same aliases and have to move with this one. LocalizedTextForm writes djm, dle, dkv, djv, dkd/dke, djn/djp, djy, djo, dlc/dkt and dld/dku. ModelFilters builds its ShownValues arrays from dle, djp, dlj, dlk, dlw() and dky, and reads dkx in its ability filter. The other aliases have to go too: LeagueId, SurnameId, the Contact names, SquadId, AttributeId and AttributeData. So I also need to search the whole project for every one of them, because anything left over will stop compiling once Player loses them.

For tests, the key thing is that behaviour stays the same. After the release pass, every player in ClubSummaries should have ClubId of -1, an empty ClubName, and both dates at day 1 of 1900. No ClubRecord with a positive dce should then match in either matcher. Each selector should return the same value its old alias did. That includes a null coaching type when Coach is null, and ClubRoleName matching the old dlw() output. A full build is also a useful check, since it shows that no alias references remain anywhere.